Two places in the device-connection code pass the new main panel to ConfigureGuiForDevice with an explicit cast to UserControl. The cast adds noise and hides the real type. These calls should pass the panel directly, with the GUI configured exactly as it is now.

In both connection paths the code builds a DevicePanels.MainPanel from mDevice and menuStrip1. It hands that panel to ConfigureGuiForDevice as (UserControl)lMainPanel, then passes it to SetNewMainPanel and enables the menu strip. The cast is an upcast, so it is redundant only if MainPanel derives from UserControl and ConfigureGuiForDevice accepts that type. I still need to check both. I also need to check that there is no overload of ConfigureGuiForDevice taking MainPanel or another base type. If there were one, dropping the cast would quietly change which method gets called.

If those checks hold, I remove the cast at both call sites and leave everything else as it is. SetNewMainPanel already takes the panel without a cast, which suggests the implicit conversion works. No other code needs to change. A test is not really needed. The build should compile, and connecting a device should still configure the GUI and show the main panel as before.